When a note's assigned person ("Zuständig") is no longer in the list of responsible people, or is null, opening the note in the edit screen shows the wrong selection in the spinner or fails. The screen should still show the note's current assignee, so saving doesn't silently change or lose it.

Right now the spinner's items come from the names in dm.DtNotiz.Zustaendige, with an empty entry put in at position 0. I then call SetSelection with lstNames.IndexOf(notiz.Zustaendig). If the note's assignee has since been removed from that list, IndexOf returns -1 and I pass it straight to SetSelection. That is an invalid position, and depending on the spinner it either throws or shows nothing sensible. Whatever is selected then probably goes back into the note on save, so the original assignee is lost.

My fix is to append notiz.Zustaendig to the list when it isn't already there, so the user keeps seeing it and can keep it. I treat null as "", which the empty first entry already covers. As a guard I clamp the index to at least 0 so SetSelection never gets -1. A test should open a note whose assignee is missing from Zustaendige and check that the spinner shows that name. It should also open a note with a null assignee and check that the empty entry is selected.